The test file in Game.Tests has a "Job N" comment above each test, for example "// Job 11", "// Job 13: the back key per menu state", "// Job 23". These numbers point to a work breakdown that readers of the code cannot see. They say nothing about what the test checks and will go stale. Please remove the job references. Where a comment also explains a point the test name does not, keep that explanation, written as a plain sentence. The result should be a test file whose comments make sense without any outside tracking list.

Right now many of the [Fact] tests in Game.Tests have a comment above them that names a job number. Some are only the number: "// Job 11", "// Job 12", "// Job 13", "// Job 14", "// Job 16", "// Job 18", "// Job 20", "// Job 21", "// Job 23". Others add a short note after the number, such as "// Job 13: the back key per menu state; store, links and quit." or "// Job 22, with the failed level adding to the chapter objectives only." The test names are already long and descriptive, for example StoryPanelShowsChaptersStagesAndObjectivesAndOpensAStageWithAnAd or TankTakesHitsPlusExtraDamageAndItsKillIsSentOnceEvenIfHitAgain. So the number-only comments add nothing a reader can use.

The problem is that "Job N" refers to some list kept elsewhere. Nothing in the code defines it, so to anyone reading the tests it is noise. It also ties the file to a breakdown that will drift. I'll treat the comments in two groups. Where the comment is only a job label, I delete the line. Where it adds a sentence, I keep the sentence and drop the label, starting it with a capital letter so it reads as a normal comment.

A few of these need care in the wording. "Job 18: debug mode" sits above DebugModeOverridesAndSavesTheStageToLoad, and the test name already says debug mode, so I remove that whole line instead of leaving "Debug mode". "Job 22, with the failed level adding to the chapter objectives only" is a sentence fragment once the label goes. I'll rephrase it as "The failed level adds to the chapter objectives only." That keeps the meaning the torpedo test name does not carry. The Job 11 objective-count note, the Job 13 back-key note and the Job 23 last-stage note read fine once the prefix is gone and the first letter is capitalised.

I could also have folded the extra notes into the test method names. I won't. Those names are already long, renaming changes how the tests appear in the runner, and the request is only about comments. Swapping the job numbers for other headers, like feature names, would just bring back a second naming scheme beside the method names, so I don't do that either.

No test body, assertion or attribute changes. Every [Fact] stays as it is, and the Assert.Empty(Host.exceptions) checks and the rest are untouched. I should probably search the rest of the test project for other "Job" references so the clean-up is consistent. I'll only edit this file unless others turn up. Nothing in the code reads these comments, so no other file depends on them.

Since only comments change, no new test is needed. The check is that the project still builds and the same set of tests runs and passes as before. Getting the same count of tests confirms no [Fact] was lost while editing the lines next to it.